From the transfer-only booking list, editing an existing booking is not covered by any test. Opening the focused row should bring up its card with that booking's voucher loaded, and saving a changed end date should be stored, after the "Yapılan değişiklikler kaydedilsin mi?" prompt. The list should still show the single booking afterwards. This guards against the edit path silently breaking.

The existing tests in this class save a new booking through OpenNew and check filtering through the operator lookup (searchLookUpEdit4) and Listed. The other path, picking a row in gridView4 and pressing barButtonItem3 to open the OnlyTransferEdit card, is not exercised. A regression there would go unnoticed: the wrong row loaded, the save prompt skipped, or an update stored as a duplicate. So I want a test that goes through the real controls rather than calling the service directly.

The test starts a TestSession and saves TR1 for TUI. It filters by TUI, refreshes, focuses row 0 and clicks the edit button. It takes the last open OnlyTransferEdit form and checks that txtVoucher reads TR1. Then it saves with a later end date, 2031-07-10. Save probably returns the messages raised during saving, and editing an existing record should raise exactly the "Yapılan değişiklikler kaydedilsin mi?" confirmation. Last, it reads the stored record back through GetOnlyTransferByVoucherService1. It pins both the new end date and that the list still has one row, so the update is not stored as a second booking. No production code should need to change.